The logic that resolves watermark render params and decides whether a change needs new textures or a redraw is attached to the params type and the watermark policy. Every renderer calls it from there. We want one shared place for this logic, so all video-frame renderers compare params the same way and invalidate their textures consistently.

Today this renderer resolves the incoming params with renderParams.Resolve() and then asks the stored _renderParams whether the new values AffectsTextures or AffectsDraw. If either is true, it calls InvalidateTextures. Other renderers call the same members. One also asks the policy for TryGetPresetRenderParams, and another compares against _cachedTextureParams. The rules that decide what counts as a texture-affecting or draw-affecting difference therefore sit on the params type, while the preset lookup sits on the policy. One of those call sites reads policy?.ActiveWatermarkPresetId but then calls policy.TryGetPresetRenderParams directly. Whether that is a problem probably depends on how the member is declared, and that still needs a look.

I am moving resolution, both comparisons and the preset lookup into one static helper that takes the stored and new params explicitly. Every call site then goes through the same code, and a null stored value or null policy can be handled in one place rather than at each caller. The resolved-before-compare order stays the same, as does the preset-id check in the other renderer. The change must touch every renderer that uses these members. Tests should pin down that equal resolved params trigger no invalidation, that a texture-only or draw-only difference does, and that a null stored params value or null policy is handled the same way in each renderer.